Several API test classes each keep their own copy of the same item-making helper. It creates an object item of a given type and origin key, names it by that key and stores it. The copies should become one shared helper, so the fixtures stay identical and need changing in only one place.

Today each test class repeats the same steps on its own storage: CreateTransientItem with ItemKind.OBJ, set Type and OriginKey, set AT_NAME to the origin key under CultureInfo.InvariantCulture, then StoreWithDependencies. One copy also takes an optional setUp action and runs it before storing. Another is fixed to OT_FUNC. ApiTestHost already holds shared pieces such as Context and SignIn, so I'm adding a static Item there. It takes the storage, the type, the origin key and an optional setUp. setUp is the superset, so every current caller fits, and those that pass nothing get the old behaviour through the null-conditional invoke.

The ordering has to stay as it is: name first, then setUp, then store. That way setUp can overwrite AT_NAME, and whatever it sets is persisted. Each class keeps a thin private wrapper that passes its _storage along, so the test bodies stay unchanged. Items made through the shared helper should be the same as before, so the existing tests passing unchanged is the check.